The COM-visible classes, ResponseSimple among them, carry the class GUID three times: in a Guid attribute, as the first ComClass argument, and in ClassId. All three have to be kept in step by hand. Reduce this to a single declaration on the class, so only ComClass and ClassId need to agree, without changing the interface clients see.

Today ResponseSimple carries a Guid attribute and a ClassInterface(None) attribute above its ComClass attribute. The Guid repeats ComClass's first argument, and the doc comment tells maintainers to keep it equal to ClassId. ComClass already gives the class that GUID. It also keeps .NET from adding its own class interface, so clients see only the generated _ResponseSimple, which ResponseSimpleClassFactory looks up by name. The two extra attributes add nothing except one more GUID copy that can drift. I'm dropping both and rewording the summary to say that the first ComClass argument must match ClassId. I'm keeping ComClass itself, because dropping it would lose the generated interface the factory depends on.

SignInSimple, RushAnswerSimple, TrueFalseSimple, SequenceSimple and the other ComClass-decorated class get the same cleanup, with their comments rewritten to match. A test should pin down that the class's GUID still equals ClassId and that _ResponseSimple is still the interface exposed. I'm not assuming the registration path changes.